The coil current reading is too coarse. Its range is only 0 to 1 A, but it moves in 0.1 steps, so small real changes never show and the gauge looks frozen. It should resolve hundredths of an amp, like the sensor can report.

The COIL_CURRENT entry is registered through AddFloatParameter with a range of 0f to 1f and a final argument of 0.1f. The same final argument is 0.1f for the temperature entry, whose range is far wider. For coil current, that value allows only about ten distinct positions across the whole scale. The final argument probably feeds the parameter's resolution or MinimumDifference. Outside an animation, the gauge update logic drops any step below MinimumDifference and keeps LastValue where it is, so sub-0.1 changes in coil current are probably swallowed entirely. Lowering this one argument to 0.01f is the narrowest fix. It leaves the range, the position argument and the other parameters alone, rather than changing how the gauge filters steps for every parameter.

The entry also passes BATTERY_VOLTAGE as its first argument, although its key is COIL_CURRENT. That is separate from this fix, but it still needs a look. A test should feed the coil current parameter a change smaller than 0.1 but at least 0.01 and confirm that the displayed value moves.